The vehicles built in code for the main scene do not drive properly. The patrol car and loader get a bare default rigidbody, so their wheel torque throws them around instead of moving them at a steady pace. The tractor gets no rigidbody at all, so its wheel colliders have no body to drive. Every vehicle also spawns facing the same world direction, whatever way it should be headed. I want all three to sit on real bodies that move at a walking pace under their own wheels, and each to start facing its own direction of travel.

Right now the `Wheels` helper takes a vehicle, creates four child objects named FrontLeft, FrontRight, RearLeft and RearRight, offsets each from the vehicle's position by a world-space vector (x of -1 or 1, y of -0.5, z of 1.5 for the first two and -1.5 for the rear two), and adds a `WheelCollider` to each. The vehicle is never rotated, so every one faces world +Z. The patrol car and loader get a plain `AddComponent<Rigidbody>()` with default settings. The tractor never gets one. A wheel collider needs a rigidbody on an ancestor to do anything, so the tractor's `CarControllerOld` is probably pushing torque into wheels that cannot act.

The default body is a problem too. Its mass is very light next to what the driving scripts probably apply as motor torque, and it has no drag. I will put the body setup in one small helper that every vehicle calls. It will set a mass of 400 and a drag of 0.6, so the wheel torque settles at something close to walking pace. One helper keeps the three vehicles consistent and makes the tractor's missing body an obvious omission instead of an easy one to miss. I could set the values inline at each call site, but inline setup is easy to leave out, as the tractor's call site shows.

For heading, I will give `Wheels` a yaw argument and rotate the vehicle only after the wheels are placed. The order matters. While the rotation is still identity, the world-space offsets equal the local ones, so the front wheels end up at local +Z. Rotating the parent afterwards carries the children with it, and the front wheels stay ahead of the body in its new heading. If I rotated first, the world offsets would be wrong for any yaw other than 0 and the "front" wheels could end up at the side or rear. The yaws are 90 for the patrol car, 214 for the loader and 0 for the tractor, probably chosen to point each one at its first patrol point or toward where it is sent. Those values are worth a glance in the scene. I will also call the body helper before `Wheels`, so the rigidbody exists when the colliders attach.

There are edge cases. The loader also carries a `NavMeshAgent` alongside its rigidbody. Heavier mass and drag should not change how the agent places it, but its movement needs a look once it is driving. The wheel wiring into `Patrol`, `MoveToPosition` and `CarControllerOld` keeps the same indices, so those settings are unaffected. The tractor's `TractorFrontWheels` prop is still placed from the vehicle position plus a world offset, and it is parented to the tractor. With a yaw of 0 that makes no difference, but it would matter if the yaw changed later.

A test should build the scene and check three things. Each of the three vehicles has a rigidbody with mass 400 and drag 0.6. Each vehicle's yaw matches the value it was given. The FrontLeft and FrontRight colliders sit at a positive local z and the rear ones at a negative local z, regardless of yaw.